The order test fixture covers scheduling and materials, but three order workflows have no tests. The first is bulk changes to several orders, which run on a background worker. The second is invoice submission for an order whose tax category is set up for AvaTax while AvaTax is not licensed: tax must still be computed locally, and submitting the same invoice number twice must not fail. The third is building assemblies for a sales order. These paths touch threading, an outside tax service and inventory postings, so they break quietly. They should be covered by repeatable tests against the company database.

The fixture setup seeds `tbNumbers` only for the `SalesOrder` and `Picklist` number types, each guarded by `NOT EXISTS`. Building assemblies posts an inventory transaction, and that transaction probably draws its registration number from an `Inventory` number type. On a fresh test company that row may be missing, so I add `Inventory` to the seeded list with an empty prefix. Because of the `NOT EXISTS` guard, a company that already has the row keeps its own settings, and reruns stay harmless.

For bulk changes, I get a `BackgroundOrderChanges` from `Interop.NewBackgroundOrderChanges(User)`. I queue a `Reference` change of "Bulk" for two orders made with `NewOrder`. The work runs on another thread, so I can't assert right away. I poll `Task.Completed` every 100 ms and give up after 60 seconds, which keeps a hung worker from hanging the suite. Then I call `RequestStop` so the thread doesn't outlive the test. The test checks three things: `LogRowCount` is zero, so no per-order errors were logged; the result notification's message is exactly "2 orders changed."; and reloading the second order through `NewSalesOrder3` shows the new reference. Reading the order back from the database, and not trusting the in-memory object, shows the change was really saved.

For tax, I create an `AvaTax` row in `tbTaxCategory`, deleting any earlier one first so reruns don't hit a duplicate key. I also set the Avalara account, key and URL options. The URL uses an invalid host, so nothing can reach a real service. I assert that `App.IsAuthorized(LicenseOption.AvaTax)` is false as a precondition. If the test environment's licence ever changes, this assert explains the failure instead of leaving a confusing tax mismatch. Next I submit the same random invoice number twice and expect `SchedSubTotal` to be 7.5. Beyond the licence precondition, the test only asserts that both calls finish without error and that the local figures are right. I do not assert anything about why the service is skipped.

The Avalara options are shared company state. So I wrap the body in Try/Finally and clear `AccountNumber` afterwards, which probably makes later tests treat Avalara as unconfigured. The key and URL options are left in place. That is worth a look if another test reads them, but I won't widen the cleanup without a reason.

For assemblies, I insert a product with `AssemblyType` 'A' and `MaintainInventoryType` 1. I give it warehouse rows by copying the fixture product's `tbProductWarehouse` rows, so it is stocked wherever the existing product is. I build an order for two units on the fixture branch, then schedule, recompute and save it. I call `SalesOrder_CreateAssemblies` on a `Common` instance with build set to true. The IDs are suffixed with a fresh GUID fragment, so repeated runs don't collide.

The assertions pin down the assembly result. The returned message must be empty, and the first registration number must be positive. Summing `AssemblyQuantity` over that registration's `tbINVTransactionDetail` rows must give 2, which ties the posting to the quantity ordered rather than only to the fact that something was posted. If the component setup leaves the assembly with no bill of materials, that sum is where the problem would show, so that is the first thing I'll check if the test fails.